When 我的收藏 from dataHome.aspx opens in the thumb.aspx gallery, the record list is stored in the page state. Sorting (排序) or paging then reads it back and loses the records. The saved favourites should round-trip from page state, so sorting and paging keep showing the same records.

thumb.aspx saves its reader as ui.ReaderJson and rebuilds it with ui.ParseReader. ParseReader deserializes into getData_setting and only fixes Argument when it is an Int64, converting it to Int32. For the Indexes way, Argument is a list of ObjIndex. After the JSON round trip it comes back as a Newtonsoft JArray, so Data.GetObjIndexes probably can't use it. Sorting and paging in the favourites gallery then break. I'll add a branch next to the Int64 one that turns a JArray into List<ObjIndex> with ToObject. That keeps the fix inside ParseReader, where the other type repair already lives, so each caller doesn't have to cast. Changing how the setting is serialized would be the other route, but it would touch every reader.

The test runs inside a thumb.aspx request. It saves one record, builds a one-item favourites list, round-trips it through ReaderJson and ParseReader, and asserts that Data.GetObjIndexes returns the same list. That pins down both the type recovery and the values. ObjIndex equality still needs a check so Assert.Equal compares the items by value.